Code that has no feature-flags setup, such as tests or simple callers, cannot create a DependencyResolutionService today. It always needs a feature-flags evaluator and a logger. I want to be able to build it without them. In that case, potential private packages should simply not be added, and nothing should fail with a null reference.

Right now the service has a single constructor, which takes an ICustomFeatureFlagsEvaluator and an IExtendedLogger. AddPotentialPrivatePackage calls _featureFlagsEvaluator.IsPotentialPrivatePackagesEnabled() without checking for null, so a service built without an evaluator would throw there. I plan to add a parameterless constructor that chains to the existing one with two nulls. The feature check will become a null-conditional test against true, so a missing evaluator counts as "disabled" and the method returns early. I still need to confirm that the two-argument constructor body tolerates a null logger. Because there are now two constructors, the Autofac registration should name the two-argument one with UsingConstructor, so that the container does not choose the wrong one.

Separately, DependencyResolutionResultV1 has a JObject constructor next to the list one. That JObject constructor is becoming internal, and this code probably lives in the same assembly. If so, a bare null argument could match either constructor. Naming the argument as resolvedDependencies selects the list constructor explicitly. Tests should check that the parameterless service skips potential private packages without throwing, and that results still build with empty dependencies.